In the waveform peak calculation, the note about how many samples each peak covers sits next to a ceiling-based peak resolution value that the peak loop does not appear to use. Readers are told one thing while the loop does another. The explanation should describe how samples are really split across peaks, with the stale values gone and the computed min/max arrays unchanged.

Right now the code sets peakResolution in two places. It is 1 when the range holds fewer samples than numPeaks. Otherwise it is ceil(signals[0].Length / numPeaksClamped), next to a comment saying a peak covers at most that many samples, e.g. 4 for 1000 samples over 300 peaks. But the per-peak loop computes peakEnd as offsetStart plus (numPeak + 1) times the range length divided by numPeaksClamped, in ulong arithmetic. So each peak gets its proportional share of 3 or 4 samples, and the last one ends exactly at offsetEnd. Those two peakResolution assignments look dead, and the comment describes the loop while sitting beside a value it does not use. I plan to drop both assignments and move a shortened version of the explanation onto the peakEnd line, where the split actually happens. The clamped branch keeps setting startSample to offsetStart and sizing m_min and m_max.

The declaration of peakResolution stays. The partial-range branch, which says it adjusts peakResolution, still needs a look to confirm nothing downstream reads the value. If nothing does, it can go in a later cleanup. This should change no behaviour. A test should pin that m_min and m_max match before and after for the full signal, a sub-range, and a range shorter than numPeaks, with the last peak ending at offsetEnd.